The drive-mapping and project-group code uses local variable names that describe the wrong thing. A value read from the FolderMappingServer setting is called an FTP server. ShareProgramPath and TauschFolder values are called "drive letters", and misspelled at that. The name of the project's "_Mitglieder" group is held in a variable about teachers. Anyone reading why a user gets a certain T:, K: or S: mapping, or which group receives members, is misled. The names should match the settings they hold and the groups they stand for. Behaviour must not change.

The network-drive methods for students, teachers and the apps case each read several entries from ConfigurationManager.AppSettings into locals. FolderMappingServer goes into ftpServer. ShareProgramPath goes into appDrveLetter. TauschFolder goes into schoolDrveLetter. These values then build strings such as "T: " plus the TauschFolder value and "K: " plus the ShareProgramPath value. In the teacher method, FolderMappingServer replaces the lowercase "d:" in the fixed path d:\MLData\Benutzer\Schueler to produce the S: mapping. None of these values is a drive letter. The letter is hard-coded in the format string, and the variable holds the path or server that goes after it. Nothing indicates FTP is involved either. A reader sees "T: {0}" filled from schoolDrveLetter and reasonably wonders where the letter comes from and why it is printed twice.

The project-group code has the same kind of problem. It builds two names from RemoveSpecialCharacters(projectName): one ending in _Leiter, held in groupPilot, and one ending in _Mitglieder, held in groupTeachers. The second group is the members group, and its principal is already called groupMembers. So the string variable should follow that naming and not suggest teachers.

I want the names to mirror the configuration keys they read, because the keys are what an operator edits and what someone tracing a mapping will search for. The new names are folderMappingServer, shareProgramPath and tauschFolder, plus groupMember for the _Mitglieder name. The helper in the service project already uses shareProgramPath and tauschFolder for the same settings. There I also change its sharepointServer to folderMappingServer, so both places use one vocabulary. I considered dropping the local and reading AppSettings inline at each use. But the methods read all their settings at the top in one block, and keeping that shape makes the change easy to review.

I am deliberately leaving localProgramm alone, even though its spelling is odd. It is not misleading about what it holds. In the student and apps methods, folderMappingServer and localProgramm are read but may never be used later. That still needs a look before anyone removes them. Removing reads is a separate decision from renaming, and I do not want this change to do anything beyond renaming. The GetRootFolder and GetAppsRootFolder calls, the M: mapping from the user's NetworkDrive, and the order in which drives are added to the list all stay as they are.

Because every rename is purely local, no callers or signatures change, and the compiler will catch any use I miss. The risky part is the string-building lines. If any old name is left on one side of an edit, the build fails instead of silently picking up a different setting. Although the variables share no name, a value can still be swapped between them, because writing one new name where another belongs still compiles.

A test should pin down that output is identical for given configuration values. Take distinct dummy values for FolderMappingServer, ShareProgramPath and TauschFolder. The teacher method's list should include "T: " plus the TauschFolder value, "K: " plus the ShareProgramPath value, and "S: " followed by the FolderMappingServer value and \MLData\Benutzer\Schueler, in the same order as before. Using distinct values proves T: and K: have not been crossed. For projects, a name like "Theater AG" should still yield G_Projekte_Theater-AG_Mitglieder for the members group, and that group should be found or created just as before.